When a user's sessions are revoked or their principal is re-validated mid-circuit, the current-user service keeps returning the permissions it computed first. Permission checks in that long-lived scope must reflect the current principal, so a signed-out user ends up with no permissions.

Today the Permissions getter on HttpCurrentUser caches its set in _permissions the first time it is read and returns it for the rest of the instance's life. The comment even admits that a later claim change in the same scope is not seen. In a circuit the scope lives long, so after RevokeSessionsAsync swaps the authentication state to an unauthenticated principal, Has still answers from the old set. A plain "never cache" approach would recompute on every check. Instead I remember which principal produced the set and reuse the set only when Principal is the same instance by ReferenceEquals. A new principal object means recompute.

When principal is null I skip the cache, so that case is always recomputed. It still yields an empty set inside a request, or every permission outside one. Reading Principal moves to the top of the getter. The test should resolve ICurrentUser once, check DeviceView under the signed-in principal, revoke sessions, then enter the new principal and assert Permissions is empty.